The reaction-sum logging code and the stress-transformation lookup carry casts that look redundant. That adds noise and hides the real types. I want these spots to read cleanly without the extra conversions, and the log output must stay exactly as it is today.

When the log writes the per-component sums, it casts each element of rsum to double before formatting it. In the load/reaction balance it casts rsumLoad[i] to double before adding rsumReac[i]. Both arrays are probably already double, which would make the casts do nothing. The sum would then be computed and printed the same way without them, with the InvariantCulture format and PadLeft(16) unchanged. In the stress-transformation lookup, the GELMNT1 record is cast to ISifCardBase only to reach Data. The returned items probably already expose Data, so that cast can go too.

The one risk is the element type. If rsumLoad and rsumReac were float, dropping the cast would make the addition happen in float, and the printed balance could change. I need to confirm they are declared as double before removing anything. A test should pin the formatted rows, for example load 100 with reaction -100 printing 0.00000000E+00, and a value like 1234.5 printing 1.23450000E+03.